Every table class built on the structure base (fluid, utility, heater mode, splicer mode, memory) repeats the same dozen lines in its constructor. These set grid widths, the buffer, column modes and defaults, then load the item table. The copies can drift apart. Each constructor should state only what is particular to its table.

In TstrFluidData the constructor sets mTitleWidth 100, mUnitWidth 30 and mItemWidth 80. It sizes mBuffer to 132 + 30 * 8 and ReDims mColMode(7). It resets mUpdownReadOnly, mModeSetting, mModelFieldNo, mDefaultMode and mGetData, calls SetCheckItems(mItemTable) and then InitCheckItem. The other table classes do the same with different numbers. I am folding the whole sequence into the base helper, now SetUpTable. It takes the three widths, the buffer size in bytes, the column count and the table. It ReDims mColMode(pColumns - 1) and calls InitCheckItem at the end.

Passing a column count instead of an upper bound keeps the calls readable: 8 for fluid data, which was mColMode(7). Anything a class sets differently comes after the call. Memory sets mUpdownReadOnly = True afterwards. Heater and splicer mode ReDim mIniBuffer after mBufferSize is set. Fluid data keeps its own mImageSize and mImageBuffer setup, which is untouched. A test should check each class's widths, buffer length, mColMode length and check items against the values before the change.